The server's lists of which of a player's Facebook friends are playing (the playing_fb lists) come out empty or stale, because the server never learns the player's social friends. The client should send the known friend list with the relevant requests so those lists are correct.

Right now LBClient builds a JObject from the call's parameters and hands it to writeLine unchanged. Nothing in it carries the friends that BuddiesUI keeps in fbFriendList, so the server has no way to work out which of those friends are playing. I want the client to attach the friend ids to the few calls where the server answers with or refreshes social data. Those are register, check_registration, info_request, connect_fb and buddies. A fixed set beside the existing noReply set keeps the choice visible and avoids bloating every request.

When the dictionary is empty I send nothing, so the server's behaviour stays as it is for players who have no friends known yet. I send only the dictionary's keys, as a JArray of strings, under fb_friends. The server side presumably has to read that field and still needs a look. A test should check that these calls carry fb_friends once fbFriendList has entries, that other calls never carry it, and that it is absent when the list is empty.